Troop attack timing and the attack-range indicator both take values from the citizen's final attributes (attackSpeed, attackRange) and rely on implicit conversion when they divide them. I want these calculations to be explicitly floating-point so they keep compiling and give the same results however those attribute values are stored. The cycle must stay at delay × count / 1000 × (100 / attackSpeed) seconds, for example 0.8 s at speed 125. The collider scale must stay at range / 8, so a range of 24 gives 3. Timing and range are central to combat balance, so any drift or build break matters.

In AIOffenseTroops the attack cycle length is computed in three places: once for attacking buildings, once for attacking troops, and once when attack speed changes mid-wait and the remaining time is rescaled. Each divides 100f by m_TempCitizenData.citizenAttr.final.attackSpeed with no cast and depends on the compiler promoting the attribute value to float. The map code that sizes attackRangeCollider does the same with attackRange/8f. That works for a plain int. It is probably fragile now because the attribute values are changing how they are represented elsewhere. A non-primitive or differently typed value could make the operator resolve ambiguously, or produce a double that no longer assigns to a float field.

I am adding an explicit (float) cast on the attribute value at each use. That pins the arithmetic to float without changing the formula. The alternative would be to rewrite each expression around a shared helper or to convert the attributes once when they load. That touches more code for no behavioural gain, and the three sites already repeat the formula so that buildings and troops are attacked at the same rate. Keeping them identical makes them easier to check against each other. The zero or negative attackSpeed guard stays as it is, so there is still no division by zero.

A test should pin the values given in the comments. Delay 500 ms with count 2 at attackSpeed 125 gives 0.8 s. Delay 400 ms with count 3 at 200 gives 0.6 s. If 0.6 s remain, the old cycle is 1.0 s and the new cycle is 0.5 s, the remaining wait becomes 0.3 s. An attackRange of 24 gives a collider scale of 3. These results should be the same before and after the attribute representation changes.